The room editor, like several drawing routines across the game, uses throwaway local names such as `_e` for the nodes it removes and draws. These names say nothing about what the value holds, so the code is harder to read and review. Each such variable should get a name that says what it holds, with behaviour left exactly as it is.

In the editor room, the Delete key handler passes a lambda with the parameter `_e` to `nodes.RemoveAll`. The draw loop that writes each `EditNode`'s name at its grid position also iterates with `_e`. The leading underscore and single letter give no hint that this is an edit node. The same habit shows up elsewhere: `_e` for breakdown lines, `t2` for the menu hint, `_text`, `tbs`, `mul1`/`ani1`, and an `alpha2` parameter with no `alpha` beside it. I want to rename these in one consistent pass rather than piecemeal, so the codebase reads uniformly.

Here I'll use `node` for both the lambda parameter and the foreach variable. Each lives in its own scope, so reusing the name causes no clash. I still need to check that no field or local called `node` already exists in the enclosing method. The change is purely a rename: the RemoveAll condition still matches every node whose `pos` equals `mouseTile`, duplicates included, and drawing still uses `name` and `pos` in red. No test should change outcome. The build compiling, and the editor placing, deleting and drawing nodes as before, is what pins it down.